There is a helper that gives the first declared name of an `IxvaliaProtocolType` value. It exists because `ToString` can return any alias that shares the same number. That name is stored in `ScanProtocol` and compared throughout the discovery code. Other enums whose values are sent to the client probably have the same alias problem, but nothing handles it for them, so the text the client sees can change depending on which alias the runtime picks. Any enum should be able to produce its stable first declared name, while protocol names stay exactly as they are today.

The extension `ProtocolName` is fixed to `IxvaliaProtocolType`. It reflects over the public static fields of that enum and returns the name of the first field whose value equals the argument. If no field matches, it falls back to `ToString`. The doc comment says why: `ToString` may return any name that shares the value, so the first declared name is the one stored in `ScanProtocol`. Every mapping in `GetModel`'s sibling conversion uses it when building a `DeviceScanData`, for the DCP, RCDP, ICMP and RTLS branches and for the fallback. The other services compare `ScanProtocol` against it for Icmp, LLDP, IXVALIA_L2, PNIO_DCP, the Ixvalia Rpc/Ws/Wss/LLrp/OpcUa variants, ROSIcmp, RosCli and Rox2WinIcmp.

Nothing in the lookup depends on this particular enum. The same ambiguity applies to any enum with aliased members whose name goes to the client. Those are probably enums beyond the protocol one, which still needs checking at each call site. A second hand-written copy per enum would duplicate the reflection and invite drift. I'd rather make the method generic, constrained to `struct, Enum`, and use `typeof(T)` instead of the hard-coded type. The constraint keeps the method off arbitrary value types. The name `ProtocolName` no longer fits a generic enum helper, so I'm renaming it `FirstName`. I'm also widening the comment to say the name is both stored in `ScanProtocol` and sent to the client.

The comparison `value.Equals(f.GetValue(null))` still works generically. `GetValue` returns the boxed field value of type `T`, and an enum's `Equals` checks both type and underlying value, so aliases match on the number. A value that matches no field, such as a flags combination or an out-of-range cast, still falls back to `value.ToString()`. "First" means the order reflection returns the fields in. That is the order the existing code already relies on, so protocol names are unchanged. The lookup still runs reflection on every call. That is no worse than today, and caching per `T` can come later if it shows up in profiles.

Every caller needs to move to the new name. That covers the five `DeviceScanData` constructions in this file, the device-family branching on `ScanProtocol`, the operation filtering and `OSType` selection, and the ROS/RosCli/Rox2 IP and DHCP paths. These calls pass an `IxvaliaProtocolType` and type inference handles `T`, so each one is a plain rename with no change in behavior. The case-insensitive comparisons stay case-insensitive and the `Equals` ones stay exact. Other places that serialize enums to the client probably need to start calling the helper. I still need to find them and decide which enums actually have aliases.

One thing to keep in mind is that the string sent to the client must not change for any enum that already reaches it through `ToString` with a single name per value. For those, the first declared name and `ToString` agree, so switching them is harmless. Only the aliased values can change, and that change is intended.

A test should pin down several things. For a small test enum with two names on one value, the helper returns the first one. An undefined value returns the same text as `ToString`. A few `IxvaliaProtocolType` members, including any that have aliases, return the same strings `ProtocolName` returned before. That keeps existing `ScanProtocol` comparisons and stored data consistent.